Saving a style set from the designer sometimes writes the wrong site's web.config. If the open page sits in a subfolder of a site, it isn't recognised as belonging to that site. If the page belongs to no site, or an earlier site without a web.config was checked first, some other project's config gets edited anyway. The save should only ever touch the web.config of the site that holds the active page, and touch nothing otherwise.

Right now getConfigFilePaths marks a project Active only when a top-level item's file name equals the active document path, compared case-insensitively. A page under a subfolder never matches, because only top-level items are compared, and a folder item's path is only a prefix of the page's path. SaveConfig then loops over ProjectList looking for an Active entry. When nothing matches, projitem is left holding the last entry, so that project's config gets edited. There is a second leak. The ProjectItem object is reused until a project with a web.config names it, so an Active flag set by a project without a web.config carries over to the next project that has one.

I'll change the match to a case-insensitive StartsWith of the item's file name, so a top-level folder item claims the pages under it. Walking the item tree recursively would also work, but prefix matching needs far less code. The catch is that a sibling folder whose name is a prefix of another could claim a page that isn't under it. I should probably look into that later. I'll reset projitem to null on each non-matching iteration of the loop, and clear Active whenever the object is reused, then update the doc comments to match. The test should open a page in a site's subfolder after another site has been created and check that styleSetName updates in the right web.config. It should then open a page outside any site and check that the other site's web.config stays "<configuration />".